The logo save and load code gives its XML elements names like "she", "stooge" and "idstooge". These names say nothing about which node they hold, so the logic is hard to follow and review. The code that builds the image element, the encoded picture block and its id/length child should use names that say what each node is, in line with the naming used elsewhere for the same structure. Nothing else should change: the XML written and read, the element names in it, and the picture round-trip must all stay exactly as they are today.

The save path builds an "image" element under xmlLogo. It sets a "type" from GARVAROImage.ImageID and an empty "id", then adds an "imageprop" carrying the saved image size. It also builds a "bob" element with an "id" child that holds its own "id" and "type". Once the scaled picture is read into a buffer, it is uuencoded and written as "bobdata" on the bob element, with "length" on its id child. Finally imageprop and bob go under image, and image is appended to the logo. The load path reverses this. It finds "image", reads "type" into ImageID, and reads "id" and "imageprop". Only when imageprop exists does it go on to read "bob", its "id" child, "length" and "bobdata".

The logic works. The trouble is the local names. "she" holds the image element, "stooge" holds the bob data element, and "idstooge" holds the id node inside it. None of these say what the variable is. Someone reading the load path has to keep the mapping in their head to see that "length" comes from the id child while "bobdata" comes from its parent. That split is the kind of detail a reviewer could easily get wrong.

I am going to rename the variables only: xmlImg for the image element, xmlData for the bob element, and xmlID for its id child. The other code that writes the same bob/bobdata/length structure already uses xmlData and xmlID for those nodes, so reusing those names lets the two places read alike. One idea the repeated structure suggests is a shared helper that builds or parses the bob block. I am not doing that now. The save side here reads a scaled picture into a buffer inside its own block, and the load side has the imageprop guard, so a helper would change control flow. That is a bigger and riskier step than this cleanup needs. I am also leaving the XML element names, including "bob" and "bobdata", exactly as they are, because they are part of what gets persisted and read back.

Since nothing but identifiers changes, the main edge cases are compile-level. I have to confirm that xmlImg, xmlData and xmlID do not collide with or shadow other names in these methods, including inside the nested block where bobdata and length are set. I also need every use of the old names updated in both the save and load methods, so that no stray reference is left behind. Behavior should stay the same in every case: an empty id, a missing imageprop (where only alignment, transparency, command and tooltip apply), and a null bobdata string, which already becomes null bytes before decoding.

Related files are getting the same kind of cleanup. That includes the byte buffer and uuencoded output in the other image writer, the two event handler fields behind OnNoteEvent and OnImageStateChange, the destination rectangle in the drawing code, and the generated system name in the registry code. These are independent renames, and each only needs a check that every reference in its own file moves with it.

A test should pin down that the XML is unchanged. Saving a logo with a picture should produce the same element tree as before: image with type, id, imageprop/size and bob, where bob holds id/id, id/type, id/length and bobdata. Loading that document should restore ImageID and the same picture bytes. A second test should load a document with no imageprop and check that the picture is left untouched while the other properties are still applied.